In the old marketplace menu, switching tabs quickly misbehaves. If I tap Coins and then another tab before the Coins wait finishes, the earlier switch still runs and can override the tab I chose. The loading screen can also stay visible after switching. On Lives and Boosts, the label that shows which item is centred is wrong on open until the user scrolls. Each tab switch should show exactly the chosen screen with a correct label.

The tab handler starts ShowScreen by name, and its own comment admits that a second tap while the Coins wait is pending starts another coroutine instead of replacing the first. Both coroutines keep running, so the stale one can finish later and flip screens back. Since it is already started by string, I can call StopCoroutine("ShowScreen") right before StartCoroutine. That cancels any pending run without keeping a Coroutine reference or adding a guard flag. A stopped run may have left loadingScreen on. So ShowScreen should now start by turning loadingScreen off, along with errorScreen, screenLives and screenBoosts, which it already hides. Then every run starts from a clean state no matter where the previous one stopped.

The label problem is ordering. For Lives and Boosts, the code toggles centerOnChild, calls CenterOn on the first Grid child, and only then assigns onCenter = ChildCentered. So the initial snap never reaches the handler, and the label keeps whatever the last tab left there. I want to assign the callback first and then call CenterOn. I'll update the comment to say the snap now updates the label. The springStrength values stay as they are. A test should tap Coins then Lives quickly and check that only screenLives ends up active and loadingScreen is off. It should also check that opening Lives or Boosts sets the label for child 0 without any scrolling.